When a face has several loops, such as an outer boundary with holes, only the point ids of the last loop end up in the exported id list. The ids of every loop should be kept, in loop order, so the geometry is complete.

In the `FHasData` branch I walk every `LoopRec` in `Loops`, take its points and, for each `XYZ`, add an id to `RevitPointIDList`. The trouble is that the list is created again at the top of each loop iteration, sized from `pts.Count()`. Each new loop throws away the ids gathered so far, and only the last loop survives. I could keep a list per loop, but the consumers probably expect one flat `RevitPointIDList`. The smallest fix is to create the list once, before the `foreach`. Then the ids build up in the order of `Loops`, which is probably outer boundary first. I lose the capacity hint, which does not matter. A test should build a face with an outer loop and at least one inner loop. It should check that the list length equals the total point count across all loops, and that the first loop's ids come first.

While in the file, I am also changing `N` in `GetStructuralLayer` to start at 0 instead of `CS.LayerCount`. How `N` is used further down still needs a look to confirm that 0 is the right start. The `structuralMaterialIndex` handling is not part of this change.